Clean up the rich-text page template's loaded handler. The local holding the nearest AddEditBook is called "ppp", which says nothing about what it holds. The handler also casts richTextBox3 to RadRichTextBox when building the context menu, and that cast looks redundant. Tidy both so the code reads clearly, with no change in behaviour.

The handler takes richTextBox3's ContextMenu and gives it a CustomMenuBuilder, casting the box to RadRichTextBox on the way in. It then looks up the nearest AddEditBook with FindParent. If there is one, it binds that ribbon's DataContext to the sender's Commands. The lookup result sits in "ppp", a meaningless name, so I rename it to addEditBook. This matches the rest of this cleanup, where the single-letter field "t" in the PDF template becomes "page". I also drop the explicit cast, since richTextBox3 is probably already declared as a RadRichTextBox.

Neither edit should change behaviour. The null check stays as it is, so outside an AddEditBook the ribbon is still left alone. I still need to confirm that richTextBox3 has the right static type, or the call to the CustomMenuBuilder constructor won't compile. There is no real logic to test. A build, plus a quick check that the ribbon still drives the box inside AddEditBook, is enough.